Analysis output classes declare where their results come from through InputCategory, but they do it inconsistently: some use an interferogram category value, others cast a device category enum to uint. Long-term tracking needs one agreed set of input-category values. It uses them to tell trace x-range results from device-property results.

At the moment AnalysisOutputClassAttribute exposes InputCategory as a plain uint with no defined meaning. Each output class fills it from whatever is handy. CoherenceLengthData uses AnalysisInputCategory.Interferogram, and DetectorSignalData casts AnalysisCategory.Device to uint. The tracking code that builds parameter identifiers has to branch on this value, picking an x-axis-range identifier for trace data or a device identifier that also needs InputType. That is fragile when the numbers come from unrelated enums. I want the meaning to live next to the attribute itself, as a nested set of uint constants: 0 for no particular input, 1 for a trace x-axis range, 2 for a device property where InputType names the device type.

I am keeping constants instead of an enum so the uint property and existing attribute syntax keep working. Callers then change to CoherenceLengthData using TraceX and DetectorSignalData using DeviceProperty. The tracking code compares against these values, and it casts when assigning deviceType. Any other output classes still using the old enums need a look. A test should check that each branch picks the right identifier type.